The gravity tube breaks in two cases. If a rigidbody is destroyed while inside it, the next frame fails on the missing object. If an overturned body has no orbit camera among its children, the code looks for that camera and fails. Both cases should keep running without errors.

Today Gravity_Warbler's Update walks the rigidbodies list and pulls each body toward the tube axis. A body destroyed while inside the trigger never sends an exit event, so it is never taken off the list. The loop then reaches a dead reference. The cleanest fix is to drop null entries at the top of Update, before the loop runs, rather than guard every access inside it. A null check in the loop would leave the list growing with dead entries. Unity's overloaded null comparison covers destroyed objects here.

The overturned branch has a second problem. It calls GetComponentInChildren<OrbitCamera>() and uses the result with no check, so a body without a camera, such as a plain physics prop, throws. When the camera is missing, I fall back to the body's own forward as the spin axis, and I update the comment to match. A test should destroy a body inside the trigger and also flip a camera-less body upside down, with no exceptions in either case.